The flagship screen should offer a second flagship, "Bastion", alongside "Vanguard". Players need to page between the two, select Bastion, and then fly it with the right icon. Today the flagship_02 prefab is not built with ship components, so it cannot be chosen or flown.

The static `table` maps prefab paths to the component types each prefab is built with. The entries "ship_assault", "ship_fighter" and "flagship_01" all reuse the shared `ship` array, but "flagship_02" has no entry. Other setup code indexes `table[path]` directly to add Aircraft, TBOrbitAdapter and SU_Spaceship. If I add "flagship_02" to that loop without a table entry, the lookup throws. If I leave it out, the prefab comes up bare.

The simplest fix is to give "flagship_02" the same `ship` array as the other ships and not write a new list, because it is just another ship. I also add it to each per-path loop in the other setup files so it gets the same extras as flagship_01. The test should check that Vanguard shows and is toggled on by default. After pressing NextShip it should show Bastion untoggled. Selecting it should set `useFlagShipType` to 2, set the toggle to True and show the "Icon_flagship_02" icon. PrevShip should return to Vanguard untoggled.